Choosing some identifiable event codes makes the stored value longer than the 40 characters its column holds. The comment names the C, E and H codes, and the "other actual discharge" text is clearly one of them, so saving those records can fail or misbehave. The stored value should fit, and reading the code back should still return the correct letter. Also, "debt relief from probate or similar proceeding" has no description in the code list, so it cannot be shown or picked like the others.

The `IdEventCode` setter does not store the bare code. For several codes it builds a string of the code, a dash and a descriptive sentence, such as the one for `OtherActualDischargeBeforeIdentifiableEvent`. For other inputs it keeps the value as given. Some of these composed strings are longer than 40 characters, which the column cannot hold. I could shorten each description where it is built, or widen the column. Widening needs a schema change. Hand-shortening the sentences spreads the limit across every branch and is easy to break when a new branch is added. So I apply one cap at the end of the setter: anything longer than 40 is cut to its first 40 characters, before `OnPropertyChanged` fires.

The code letter sits at the front, so it survives the cut. The getter probably reads only that leading part, which would keep it returning the letter; I still need to check that. The `?.` check lets a null pass through unchanged, and a value of exactly 40 characters is left alone. Separately, the description list lacks an entry for `DebtReliefFromProbate`, so I add one beside the other codes. Tests should set each code, assert the stored value is at most 40 characters, assert the getter returns the right letter, and assert the probate code now resolves to its description.